The DTS audio coding is currently identified in code and comments under an unclear name, "RALMEDEX". It sits next to names like Audio_DTSHD and a CDTSCodingInfo class that already say "DTS", so the codebase mixes two names for one codec. Rename it consistently to DTS everywhere, including the simulator data engine's offset checks and .mui path logic, so readers and maintainers see one name. Behaviour must not change.

In this file, the offset-recording check treats three audio codings as one group: Audio_Wave, Audio_DolbyLossless and Audio_RALMEDEX. For them a nonzero offset, or a duration that does not match End minus Start, means only part of the stream is used. Separately, when the ES coding type is DolbyLosslessAudio, RALMEDEXAudio or LPCMAudio, the mui path is the full ES path with ".mui" appended. The name RALMEDEX is unclear. The surrounding code already uses CDTSCodingInfo for this codec, plus Audio_DTSHD, and a comment elsewhere says "DTS" outright. So the enum members CodingType.Audio_RALMEDEX and StreamCodingType.RALMEDEXAudio are being renamed to Audio_DTS and DTSAudio project-wide.

Here I only need to follow that rename. I swap in the new enum members, and I update the region label and the comment so they say LPCM/MLP/DTS. The conditions otherwise keep the same structure and order, so behaviour should not change. The catch is that this is not a local edit. Every switch case and comparison across the project has to move together: the BD library's IsSameAudioStream helpers, the AudioRalmedexHD class, and the MuxControl coding-type mapping. A build is the main check. A useful test asserts that a DTS ES path still gets ".mui" appended, and that a partial-offset DTS asset is still flagged as partial.